When the throw input lies exactly on the positive M axis (M greater than zero, N equal to zero), no throw strength is computed, so the throw probably does nothing or reuses stale values. That direction should split strength like its neighbours: everything into strengthy, none into strengthx.

Both places in ThrowLevel3 split strength by quadrant. The first quadrant branch requires M>=0 and N>0, which covers the positive N axis but leaves out the case where M is positive and N is exactly zero. I still need to look at the other quadrant branches to see whether any of them picks this case up. If none do, the strengths keep whatever they held before. In the second block that means the zero they were reset to, so a straight throw along M gets no strength. Widening the first-quadrant test with an extra clause, M>0 and N==0, fills the gap. Because && binds tighter than ||, no extra parentheses are needed. With N at zero the formulas give strengthy equal to x (or M/M in the second block) and strengthx of zero, which is what the comment's abs(M)+abs(N) invariant expects.

I do not loosen the condition to M>=0 and N>=0, because that would let M=N=0 through and divide by zero. Keeping the two conditions separate leaves that case alone. The negative M axis with N zero probably has the same gap, and I still need to check the other branches for it. A test should pin three cases. M>0 with N=0 should give strengthy equal to x and strengthx zero. M=0 with N=0 must not divide. The M=1, N=3 example should still give 0.125 and 0.375.